When a screen linked to a group cell is copied, its camera id list is emptied as a side effect. Anything that reads that list afterwards no longer sees the screen's cameras. Grouped screens should still take the group's cameras, but the id list must stay as it was.

Today, when `groupCell` is found, the code assigns `groupCell.Cameras` to `screen.Cameras` and then calls `cameraIds.Clear()`. The only purpose of that clear seems to be making the following `foreach` over `cameraIds` do nothing, so the screen does not get the individual channels added on top of the group's cameras. Clearing the collection itself is a destructive way to skip a loop. If `cameraIds` is shared, for example with the original screen's model or a later step, those ids are lost. I still need to check where the list comes from, but the mutation is not needed either way.

I could copy the list before clearing it, but putting the loop in an `else` branch is simpler and leaves `cameraIds` untouched. Behaviour without a group cell stays the same: each matching `ChannelinfoExtend` is looked up with `SingleOrDefault`, gets `Enable` set to false, and is added. A test should check three things. After copying a grouped screen, `cameraIds` keeps its entries. The grouped screen's cameras equal the group's cameras, with no extra channels. Non-grouped copies still disable and add the matching channels.